Picking a network adapter currently also overwrites a process-wide configuration setting. The selected adapter leaks out as global state that other pages may read. I want the chosen adapter to live only with this view's general tab, and changing it should still notify bindings as before.

Right now the SelectedEtherIfDevice setter does three things. It stores the device on tabGeneral, copies it into the static ToolConfig.SelectedEtherIfDevice, and raises PropertyChanged. The getter already reads only from tabGeneral, so the static copy is a second source of truth that this view model never reads back. Keeping the two in step is all that the static copy adds, and it makes the selection global. I'll drop the ToolConfig write. The setter then only assigns tabGeneral and raises "SelectedEtherIfDevice". With the write gone, the PeldaLor.Utilities using is probably unused, so it goes too, and the summary comment no longer mentions ToolConfig.

What still needs checking is every reader of ToolConfig.SelectedEtherIfDevice elsewhere in the project. If some page still relies on it, that page will now see a stale value or null. It should get the adapter passed in or taken from this view model instead. A test should pin two things: setting the property updates tabGeneral and raises the change notification with that exact name, and it leaves ToolConfig.SelectedEtherIfDevice untouched.